Two faults in the teacher video panel handling. When switching to the remote video while the local-preview swap is active, the operation lock can be released at the end of the method, even though it should wait for the type 13 callback. Separately, reopening a closed video panel before any panel has been moved to the main display fails instead of showing the main teacher video.

In the remote-video switch path, the code checks `vdMainStatus == VdMainStatus.teacherAuxVd` once to decide whether to undo the local-preview swap through cameraSwitchType 6. It then checks the same condition again near the end to decide whether to set `operateStatus` to close. The undo in between probably changes `vdMainStatus`. If so, the second check no longer matches the first, and the lock is released early, before the type 13 callback that is meant to own the release. I will read the status once into a local `localSwapUndone` and use that for both decisions, so they always agree. I considered re-checking a different field instead, but that still depends on what the undo mutates. The status before any change is the actual condition the comment describes.

In the reopen path, after setting `closeStatus = 0`, visibility of `vdPanelMain` depends on `currentVdPanelContainer.closeStatus`. Before any panel has been moved to the main display, that container is probably still null, so the access throws. In that state `vdPanelMain` itself is on the main display, so a null container should be treated like an open one and the main panel shown. I still need to check other reads of `currentVdPanelContainer` for the same null case. Tests should cover two things. Reopening a panel with no current container should show `vdPanelMain` without an exception. Switching from teacherAuxVd should leave `operateStatus` untouched until the callback arrives.